The store tests mostly call panel handlers directly, such as the VIP, coupon and activity click methods and the package manager's set-and-buy calls. They never prove that a player can reach these actions through the on-screen buttons. The gacha test also skips the first draw, which is the one every new player sees. The shop list's slots are not checked to name and sell the right items. I want the store tests to work the way a player does, through clicks, and to cover three things: the full first draw from reveal to leaving, both package entry points, and a real shop-list purchase.

Today several store tests reach into components and call their handlers directly. The VIP test calls OnVipButtonClick on VipPanelButton. The coupon test calls OnCouponClick, and the activity test calls OnActivityClick. The package test takes PayPackageUIManager.Get, calls SetPackage for Gold or Bronze, then calls OnPackageBuy. Each of these passes even if the button a player presses is missing, unwired, or points at the wrong panel. So I plan to route them through the Click helper on the real object paths: VipPanelButton, CouponManager/CouponButton and ActivityPanelManager/ActivityButton. The assertions that follow each click stay as they are.

The package test matters most here, because the two packages are opened from different places. The currency button at LobbyPanel/CommonBottomMenuPrefab/Event_CrystalBuy should open the Gold panel. The story button in CommonTopMenuPrefab/ControlGrid should open the Bronze one. I will click Gold's BuyButton under PayPackageUIManager/PayPackagePanel/GoldPanel. While unpaid, it should still show "The item could not be bought." and grant nothing. Then I close it with CloseButton and assert the BuyButton can no longer be found. That proves the panel really goes away before I reopen it from the same currency button for the paid path. The Bronze half uses the story tab and BronzePanel/BuyButton, and keeps the existing checks on the unlocked plane and the VIP level.

The gacha test currently sets IsFirstGacha to false and then checks that ten capsules come from the chance tables. That leaves out the first draw, which is both fixed and the first thing a new player sees. I will leave the flag alone. After clicking GachaRun I add an Engine.Step, because the result panel probably needs a frame to appear before GachaResultBefor can be found. The reward IDs should then equal GachaRun.FirstGachaGoldCapsuleID in order. Crystal should read 300 - 200 + 10, which is 110, both live and in the saved player info. The reveal is the tricky part. Two rare items, the 6th and the 10th, stop on the XiYou_POP pop-up until its PubSpr_BG_0 is clicked. So I will use RunUntil to click the pop-up whenever it shows and to stop once ObjBackButton's UIButton is enabled. The test then asserts that exactly two pop-ups appeared, ten MoFang_GachaItem children were shown, and the BackButton deactivates the panel. I will narrow the exception check to messages that mention Gacha, so unrelated noise does not fail the test.

The shop list needs a new test. Each slot is built per store row id and should show the name of the item that row sells. The scene builder in the other file therefore has to give every slot an ItemName label and an ItemSprite. Without those, ItemShopBtn probably has nothing to fill, or it logs the "cannot find shop item table" message in Korean. The test asserts that message never appears. It also checks that Item101 reads "Score Bonus" and Item121 reads "Score Bonus (days)".

The buy path is then pinned down. With Core set to 1000, checking Item101 and pressing the ItemShop BuyButton should leave 800 Core and one more of item 101. The price of 200 comes from the data, so if the table changes, this expectation has to be looked at again.

Alongside this, the scene builder gives the crystal shop tab its gift-pack manager, with QingTong and BaiYing children. ShopTopMenu probably expects that when the crystal page opens during these flows. Other tabs skip it.